Scene indices are hard-coded as bare numbers (0, 1, 2) in the test harness, the chat update check and the battle loading code. Nobody can tell which scene is meant, and reordering scenes would silently break things. Every scene reference should name its scene (launcher, main scene, battle) so the intent is clear and stays in one place.

In the test base class, the SceneBuilder callback builds buildings when `level == 1`. It creates MyLauncher and the static UI only when `level == 0`. The login wait loop also checks `Application.loadedLevel == 1`. Elsewhere the chat update skips the new-message flag on level 1, the start test reloads level 0, and the loading UI calls `LoadScene(2)` for battle. These are the same three scenes, written as magic numbers in several places. I want one named definition, so I am adding a level enum on MySystemManager with Launcher and Scene, plus a `BATTLE_LEVEL` constant on MyBattleManager. Every site casts or refers to those names.

Each name must keep its old value, so Launcher stays 0, Scene stays 1 and the battle level stays 2. Otherwise the harness builds the wrong objects and login never finishes. The existing tests should still pass unchanged: the login wait reaching the main scene, and the reload back to the launcher emptying HeroMap. Any other bare level numbers in the project probably need the same treatment.